The weighted random picker and the DrawPlane debug helper in HelpfulMethods are hard to read. They use opaque local names like v3, _1 through _4, and color1. In the picker, the found node is a local called value, and the method then returns value.value, which reads like a typo.

Anyone reading or changing these helpers has to decode what each variable stands for, such as which vector is the diamond's half-diagonal and which color is for the normal ray. Please make the names self-explanatory. Behavior must stay exactly the same: same random pick, same lines drawn, same colors.

In the weighted pick, I sum the weights and scale a random number from the threader by the total. Then I walk the nodes with Find, accumulating path until the random value falls at or below it. The matched WeightHelper is stored in a local named value, and returning value.value is confusing because the helper itself has a field called value. I'll rename the local to picked. The null check and its Debug.Log of path, random and total stay as they are. The Find predicate, the comparison random <= path and the return of the node's value field all keep their logic.

DrawPlane builds a diamond around position. It takes the cross product of the normal with Vector3.forward, or with Vector3.up when the normal is parallel to forward. It normalizes that, scales it by the normal's magnitude and then by 10. The result is added to and subtracted from position to get two opposite corners. The same vector is rotated 90 degrees about the normal to get the other two corners. Six lines are drawn in color, and a ray along the normal is drawn in color1. The local v3 is really a half-diagonal, so I'll call it halfDiagonal. The corners become corner1 through corner4, and color1 becomes normalColor because it only colors the normal ray. I'm keeping the reassignment of halfDiagonal after the rotation instead of adding a second variable, to keep the structure identical. The existing comments on axis choice and the diamond shape still apply.

Renaming the color1 parameter doesn't change the signature's types or order, so positional callers are unaffected. Any caller using the named argument color1: would break, though, so I need to search the project for that before settling on the name. No other files need edits otherwise.

For verification, a test would check that, with a fixed random value and a fixed node list, the picker returns the same node's value as before, including the boundary where random equals the running path. For DrawPlane, an editor check can confirm that the same six lines and one ray appear for a normal along forward, along -forward and in an arbitrary direction.